Step-strike clip lookups by facing angle come back empty. Reaction clip sets have a StepStrikeFacing angle, but searching for a single reaction clip set or for a list returns nothing, and attack clip sets behave the same way. Animations authored for step strikes can therefore never be chosen. Lookups by this angle type should find the matching clip sets, just as the other angle types already do.

In ReactionAnimData, both the single-result lookup and the list lookup switch on AngleType. Each angle type compares its own field on the clip set, such as m_JudoThrowEndAngle or m_AngleToTarget, against query_angle. StepStrikeFacing has no case in either switch, so it falls through without a match. The single lookup then finds nothing, and the list lookup returns an empty list, even though ReactionClipSet carries m_StepStrikeFacingAngle. I'll add a StepStrikeFacing case to both switches that compares m_StepStrikeFacingAngle, written the same way as the existing cases. I'm not adding a general fallback, because each angle type maps to exactly one field.

AttackAnimData.GetAllClipSetsByAngle has the same gap, and its doc comment even says that StepStrikeFacing yields an empty list. It needs an else-if branch on m_StepStrikeFacingAngle, and the comment needs updating to match. Matching uses float equality, so the test should use a whole-degree angle like 60. It should include an unset clip set next to the one it expects, so that only the clip set with the matching angle comes back. The test should cover both reaction lookups and the attack lookup.